When the backup repository cannot open its normal database, it falls back to the per-user connection. Reconnect then silently switches back to the normal connection. Also, one failed save leaves the new entity stuck in the context, so every later save fails too. Reconnects should keep the connection actually in use, and a failed insert should not poison later saves.

Today the constructor catches any exception from opening the regular BackupDatabaseContext and builds BackupDatabaseContext(true) instead. It records nothing, so Reconnect disposes and always creates the parameterless context, the one that already failed. I'll keep a private bool that the catch sets and have Reconnect choose the same kind of context. Retrying the normal connection on every reconnect would probably just fail again. Flipping the fallback state back is not something this class does anywhere today.

In InsertOrUpdate, a failed SaveChanges returns false but the entity stays tracked as Added. Every later SaveChanges retries it and fails as well. In the catch I'll detach every Added entry. I won't dispose the context, because that would drop unrelated tracked state. Modified entries keep their state. The Repository class needs the same two edits. The collection wrappers should append only when the save returned true, since a failed insert would otherwise put an unsaved item in the list. Tests should check that after one failing insert a valid insert succeeds, and that Reconnect after a fallback still uses the per-user context.